Resetting preferences no longer builds, because the session-setting resets for the model list, results summary, sensitivity, scenario and function swap-in/out windows use namespace-qualified controller names that no longer resolve. The reset should compile again and clear these windows' session settings as before.

Today the preferences reset clears the window position memory and then calls ResetSessionSettings on six controllers. It reaches them through full paths: DT.Reporting for ModelListDialogController and Risk.Reporting for the other five. Other files touched in the same change already refer to controllers by simple name. FunctionSwapCommands calls FunctionSwapOutDialogController and FunctionSwapInDialogController bare, and QuickReport is moving to bare ReportSetupDialogController. So these qualified paths are probably out of step with where the controllers now live.

The smallest fix is to drop the qualifiers and rely on the file's imports or on the controllers being in an enclosing namespace. I still need to check that each bare name resolves to exactly one type. In particular, WhatIfAnalysisDataMultiWindowController is changing its own Reporting references to DT.Reporting, which hints that short names can be ambiguous in some contexts. The calls and their order stay the same, and Settings.ResetAllSelectedExcelRanges still follows them. A test should check that a reset clears each of the six windows' session settings.